The table's save routines write float values with the machine's current culture. On a machine whose decimal separator is a comma, a value such as 0,5 lands in the CSV unquoted. The comma splits it into two cells, which shifts every later column in the row, so the saved file no longer loads back correctly. This affects both save paths and all float columns, including the pipe-joined float lists. Files saved on comma-decimal machines should reload into the same values. Output on machines that use a period should stay exactly as it is today.

There are two writer loops. One walks the dictionary entries through `item.Value`, and the other walks a plain collection through `item`. Both write each float with a bare `ToString()`: `PosX`, `PosY`, `CamPosLimitOffset`, `TownBGM_Volume` and `BattleBGM_Volume`. They also build the array columns (`CamPosLimit`, `CamFOV`, `BattleCamFOV`, `CamStartPos`, `BattleCamStartPos`, `ActionCam`) by joining element `ToString()` results with "|". A "," follows each cell except the last, and a CRLF follows the last one. The existing comment says the decimal separator follows the current culture on purpose, so that it matches `Convert.ToSingle` when the file is reloaded. Under a culture like German, `0.5f.ToString()` yields "0,5". That comma is indistinguishable from the field separator, so the row gains extra columns and everything after it is misread.

The obvious alternative is to write with the invariant culture. I don't want that. The reader parses with the current culture, so an invariant "0.5" would fail or misparse on exactly the machines I'm trying to fix, unless the reader changes too. That is a larger change to the file format. Keeping the culture-dependent text and protecting it at the CSV layer keeps the writer and `SetData` in agreement. The string columns (`TownBGM`, `BattleBGM`) already go through quote-aware handling, so quoting is a mechanism the format already uses. I still need to check that the reader's cell splitter honours quotes for numeric columns as well, not only the string ones. I expect it does, since splitting is probably column-agnostic, but I'll confirm before relying on it.

So I'll add one small static helper that wraps text in double quotes only when it contains a comma, and route every float cell through it in both loops. Making quoting conditional means period-decimal machines produce byte-identical output, so existing saved tables don't churn. The helper doesn't need to double embedded quotes. Float `ToString()` output and "|"-joined lists of it never contain a quote character, unlike the BGM strings, which is why those keep their own escaping.

The array columns matter most. A single element in a comma culture already breaks the row, and joined lists like "0,5|1,25" contain several commas. I wrap the whole joined `strTmp`, not each element, so the cell stays one quoted field and the reader can still split on "|" afterwards. An empty array leaves `strTmp` empty, which has no comma and is written unchanged. Integer columns such as `GridCountX` stay as they are. Plain `int.ToString()` emits no group separators, so a comma can't appear there.

Both loops must get identical treatment, including the final `BattleBGM_Volume` cell that ends the row. If one is missed, the two save paths would disagree and only one would round-trip. I'll also put a short comment on the helper explaining that floats keep the current culture to match `SetData`, and that quoting is what keeps a value like 0,5 in one cell.

A test should set a comma-decimal current culture and fill an entry with fractional values in every float column, including multi-element arrays. It should save through each writer, reload through `SetData`, and assert that every field, and the following string and integer columns, comes back equal. A second test under the invariant culture should assert that the output contains no added quotes, so the period-culture format is pinned as unchanged. An empty-array case under the comma culture is worth covering too.